Setting a roller machine unit's OuterRadius or MiddleRadius above 50 does not reliably cap it: the oversized value can be stored and drawn. Once a radius is too large, a later valid value is replaced instead of kept. Values above 50 should always be capped, and valid values always stored.

The OuterRadius and MiddleRadius setters decide whether to cap by looking at the field's current contents, not at the incoming value. Setting 80 when the stored value is 50 or less stores 80 as is. After the stored value is already too large, a valid value like 45 is replaced by 50 for the outer radius and 30 for the middle one. So the check is one assignment behind. The fix is to test `value` against 50 and keep the existing replacements of 50 and 30. The rest of the middle radius `else` branch, which I leave alone, is worth a glance to confirm it only runs on valid input.

The drawing probably reads the stored fields directly, so asserting on the getters could hide the bug. The test compares a fingerprint of a unit drawn with 50 and 30 against one set to 80 and 70. Then, on the unit that was oversized, it sets 45 and 25 and checks that both come back exactly. That catches the stale-field case.